When guidance installs its demo project, or anything else replaces the project through the base controller, the old project's file is not released. The undo history from the previous project also survives, and the save point is not reset. It should behave as New does: file released, history empty, on the save point.

Today, SetAppModel in the base controller does only two things: it makes the first singing track active and reloads accompaniment sound. Releasing the old ProjectFileStream, clearing HistoryMgr and setting the save point all live in a private ReplaceAppModel in another controller, which only New and Open go through. Any other caller, such as the guidance demo, skips those steps, so the old file stays held and undo reaches into the previous project. I'll move that work into SetAppModel itself and have New and Open call SetAppModel directly.

The stream is disposed only when the model really changes. Recovery hands the current stream over to the new model and nulls it on the old one, so it survives. Recovery clears the history itself now, and that call becomes redundant. It still calls ClearSavePoint afterwards, so a recovered project stays marked unsaved. A test should install a demo after saving and editing, then check that the history is empty and on the save point, and that the saved file can be opened again.